The two test projects each keep their own copy of the player's mouse click and key press helpers in their Scene classes, and the copies are identical. I want one shared definition of a click and a key press used by both, so the two suites cannot drift apart in how input is simulated.

Right now this Scene class, in the text box tests, has Point, which moves the mouse and steps the engine. It also has Click and Press, each of which holds a mouse button or a key for one EngineHost.Step and releases it on the next. The game's Scene does the same press-and-release in its own Press and inside Click(Vector3). The two test projects probably each compile their own Scene, so I cannot reach one from the other. What I can do is make both classes partial and have each project include one shared source file that defines Click and Press.

In this file, that means marking Scene as partial and dropping the local Click and Press. Point keeps its final Step. On the game side, Click(Vector3) calls MouseAt and then the shared Click. That overload and the new parameterless Click have different signatures, so they do not conflict. Both project files still need to include the shared file, and I need to check that. The existing tests should keep passing without edits, because a click still takes two steps and a key press still takes two steps.